A leftover config.json with base_url or model, or a DOUBAO_MODEL setting, still changes which endpoint and model the Doubao behavior uses. The model should always be the supported default turbo model, and the base URL should come only from the environment or the default.

Today DoubaoBehaviorConfig.Load takes the base URL from DOUBAO_BASE_URL or ARK_BASE_URL, then from the legacy config's base_url, then from the built-in Ark address. The model works the same way: DOUBAO_MODEL or ARK_MODEL, then the legacy model, then doubao-seed-2-1-turbo-260628. So a stale config.json quietly moves users to another endpoint and model. I don't want to drop the legacy read or the raw values, because the comment says HasConfiguredValue reflects whether any raw source was set. So baseUrlRaw and modelRaw stay as they are. Only the effective values change: baseUrl uses the environment value or the default, and model is pinned to the default.

One edge case is that DOUBAO_MODEL and ARK_MODEL stop having any effect on the model. The environment base URL override is kept. The console test needs a new end state. With config.json holding a base_url and model, DOUBAO_BASE_URL cleared and DOUBAO_MODEL set to env-model, Load should return the default Ark URL and the turbo model. The earlier check of the API key from the environment and the credential-store cleanup stay the same.